DownCast on StepGeom_BoundedCurve, and the same method on the other generated wrapper classes, always returns an object, even when T is not of the requested type. Callers cannot simply test the result for null; they have to inspect the wrapped handle themselves. A failed cast should return null, as a C# caller would expect.

Today DownCast hands whatever the native StepGeom_BoundedCurve_DownCast returns straight to the constructor with ownership set to true. On a type mismatch that pointer is zero, so the caller gets a live-looking wrapper around a null handle, and the comment tells them to check the pointer before calling anything. That is easy to forget, and a missed check means a call on an empty handle instead of a plain null test. I'd rather fix the return value than keep documenting the trap.

So I keep the native result in an IntPtr first and build the wrapper only when it is not IntPtr.Zero; otherwise the result is null. The pending-exception check still runs before returning, so native errors surface as before. The stale comment goes. Many sibling wrappers (StepShape_Loop, Geom_Curve, Law_Linear and others) follow the same pattern and need the same edit, probably in the generator template too. A test should check that DownCast of a non-bounded curve, and of a null T, returns null, and that a real bounded curve still gives a usable wrapper.